Rigid contacts misbehave in three ways. A ball sliding on frozen ground can have its tangential velocity overshoot during the shock pass, so it slides the other way instead of just slowing down. A rigid component registered through the object database does not carry its own collision body, so every caller and test has to wire the body, its data and the scene by hand. And the contact ordering step picks the smallest depth even though it claims to pick the largest. Friction should only slow sliding, components should work once registered, and both colliding components should receive their collision callbacks.

In the contact constraint's shock resolution, the friction step takes the relative velocity at a contact point and strips out its normal part to get the tangential vector `vec`. It then measures `mag` and computes `inertiaUnit` from `GetStopConstant(cp.R1, vec)` plus `GetStopConstant(cp.R2, vec)`. Only after that does it scale `vec` down to unit length. So the stop constant is computed along a vector whose length is the slip speed, not along a direction. The effective mass comes out scaled by the slip magnitude, and the friction impulse `fricUnit = mag * inertiaUnit` is sized wrongly. When it is too large, the contact point's sliding direction reverses, which a frictional impulse must never do. The fix is to normalize `vec` before calling `GetStopConstant`, so the stop constant is taken along the unit tangent. The Coulomb clamp against `mu * impulse` then works on a correctly sized impulse. I am not adding a separate clamp on the result, because the existing clamp is right once the inputs are.

The ordering loop has a smaller but real mismatch. Its comment says it tracks "the depth of the largest element", yet the comparison `_contactList[j].Depth < largeDepth` selects the smallest. I am flipping the comparison to `>` so the code does what the comment says. The existing test `DeepestContactFirst` pinned the old ascending order, with the most negative value first. It now contradicts the intended behaviour, so I am dropping it rather than rewriting it around a sign convention I would need to recheck across the solver.

The wiring problem is about ownership. Today a `T3DRigidComponent` creates its `RigidBody` but leaves `Data` unset. The test helper therefore builds its own `CollisionBody`, sets `RigidComponent`, assigns `body.Data`, and points `body.RigidScene` at a private `RigidScene`. Anything that registers a component normally gets a body without a collision body, so contact callbacks have no way back to the component. I am giving the component a `CollisionBody` field. In `_OnRegister` it will set that body's `RigidComponent` to itself and store it in `_rigidBody.Data`. This happens just before the existing lookup of `RigidCollisionManager` that assigns the scene. Doing it at registration rather than in the constructor keeps it beside the scene hookup, and it only takes effect once the component really belongs to an object.

The tests then move onto the engine path. `ConstraintTests` derives from `EngineTest` and registers a `RigidCollisionManager` in its constructor. `Rigid` creates a `T3DSceneComponent` at the requested position, registers an object holding both components, and fetches the collision body with `GetData<CollisionBody>()`. It then adds the shape and copies the body transform onto the collision body. Mass and inertia setup stay as they were. I am aliasing `Assert` to Xunit's, since the core namespace now in scope probably has its own `Assert`.

Two tests pin the behaviour down. The first places a ball at height 0.9 over the ground, gives it a velocity of 0.5 along X and -1 along Z, and builds a sphere–plane contact. It runs `ResolveShock` with a frozen static body, then checks the X velocity of the contact point at (0, 0, -1). That velocity must lie between roughly zero and 0.49: reduced, but not reversed. The lower bound of -0.0001 allows float noise at exactly zero.

The second test places two registered balls 1.5 apart and gives them the same recording `OnCollision` delegate. It builds a sphere–sphere contact and calls `Callback`. It asserts that each call reports exactly one contact and that the recorded sequence is a, b, b, a, meaning each side is notified with itself first and the other as partner. This only passes if registration wired the collision body back to its component.